Two tests in the updater test class break a file in the source data folder in exactly the same way. One is the test where a group file has the wrong hash and the request should get 503. The other is the test where a bundle file with a bad hash is downloaded again and then reported as broken. Each test repeats the same lines: find the single matching file, flip one byte, write the file back. I want this corruption step written once, so that the two tests stay consistent and new hash tests are easy to write.

Right now ManhNhomSaiBamThi503 and TapSaiBamTaiLaiRoiBaoLoi both do the same three steps inline. They glob the data folder under the source for one pattern ("gv*.solvono" or "b*.solvono"), call Single() on the result, read the bytes, XOR one byte at a fixed index (100 in one test, 500 in the other), and write the file back. The only things that differ are the pattern and the index. I'll pull that into a small static helper in the test class that takes the source path, the pattern and the byte position. A lambda inside each test wouldn't be shared between them, and a helper on Chung would spread test-only corruption logic into the shared fixture when only this class needs it, so a helper here is the better place.

The behaviour has to stay the same. Single() still throws if the pattern matches zero files or more than one, and that is the check I want: the test should be breaking exactly one file. XOR with 1 changes a single bit and leaves the length unchanged, so only the hash check can catch it, not a size check. I'll say that in a short comment on the helper. The index has to be inside the file; Chung.Nguon(100) probably produces files large enough for offset 500, since the current test already relies on that.

The assertions don't change. The first test still expects "san_sang" and then 503 for "/gv/ban.png". The second still expects the "bị hỏng hai lần liền" error and two log lines saying the file was downloaded with a bad hash and fetched again. Both tests should pass exactly as they do now.